On the document library configuration page, a library that already forces check-out can render with both the "Yes" and "No" check-out radio buttons marked checked. The browser then shows the wrong choice, and resaving can silently turn forced check-out off. The page should mark exactly one option: "Yes" for a library that forces check-out, "No" for a new library that does not.

When the page loads settings for an existing library and docLib.ForceCheckout is true, it sets this.docCheckOut.Items[0].Selected. On a ListControl that only flags that one item. It does not clear any item already selected. The "No" option is probably selected by default through markup or earlier initialisation, so it stays flagged too. The radio list then renders checked="checked" on both inputs, and the browser probably honours the last one, "No". Setting SelectedIndex = 0 instead clears the other selections and selects "Yes" alone. It also removes the odd assignment of the boolean itself. I prefer this to calling ClearSelection first, since it does the same in one step. The other selection code for docVersion and docSecurity may have the same pattern and still needs a look.

The tests should pin down the rendered HTML. For a library that forces check-out, "Yes" is checked on docCheckOut_0 and no checked "No" precedes the docCheckOut_1 label. For a freshly created library, before posting, "No" is checked and "Yes" is not. Matching checked="checked" right before the label catches the double-check case that the existing positive assertion alone misses.